The Android fragments for the retirement outlook calculator and the savings rate screen have small readability problems. Some local variables have misleading names, such as a color held in a variable called "forceProofColor" or "drawableId". Others exist only to be returned or assigned on the next line. The goal is a behavior-neutral cleanup so the code reads clearly and the two similar screens stay consistent.

In the retirement outlook fragment, OnCreateView inflates RetirementOutlookCalculatorLayout into a local `view` and returns it on the next line. SetRateOutlineColor stores the result of `Activity.GetDrawable(drawableId)` in a local and then assigns it to `_rateBorder.Background`. Both temporaries add nothing, so I return or assign the expression directly. SetRateTextColor resolves a color id through `SavingsRateUtil.MapEnumValueToColorId`, wraps it in an `Android.Graphics.Color`, and names it `forceProofColor`. I can't tell what that name was meant to suggest, and it only confuses readers. I'm renaming it `textColor`, since that is what it is used for on `_rateValue` and `_percentSign`.

The savings rate fragment has the same pattern, so I'm giving it the same treatment to keep the two consistent. There the color id is held in a variable misleadingly called `drawableId`, and the color in `mColor`, so they become `colorId` and `textColor`. While I'm in these files, I'm replacing the magic numbers with named constants: the SDK check against 26 becomes `BuildVersionCodes.O`, and the `0` passed to `HideSoftInputFromWindow` becomes `HideSoftInputFlags.None`. Neither changes any value. No behavior changes anywhere, so no new test is needed beyond confirming that the project builds and that both screens still show the right rate colors and outlines.